The generated Tendering controller files carry many using directives that nothing in them references. This adds compiler and IDE noise and creates false dependencies on namespaces. The import lists should shrink to what each file actually uses, with no change in behaviour.

This file sits in the Generated controllers namespace. It imports Fenlalio.CommonLibrary.Utilities, Fenlalio.CommonLibrary.MetaModel and AlneDex.ContractsManagement.Mvc.Tendering.ViewModels, and as far as I can tell no type from them is referenced. The same kind of stale imports shows up across the sibling generated files. The likely cause is a generator or template that emits a fixed using block whatever a file needs. I am removing the unused directives file by file and not adding suppressions. The file still imports Models, Controllers, TreeModel, the ViewElements namespaces and the Engine.Mvc namespace, so those stay.

The risk is an extension method or attribute that resolves only through one of the dropped namespaces. That would not show up by reading for type names, so the build is what settles it. One sibling file now needs an explicit using for the Generated namespace. That probably means the surrounding code still deserves a look. The check is a clean compile with no new warnings and unchanged controller behaviour.